When I clear all test plan runs or delete one run from the security run history, the history list updates, but the selected run and the results panel still show stale data from the deleted run(s). After a deletion, the view should show a valid current selection and refresh its results.

Right now both confirm callbacks do their work and stop there. The clear-all path calls DBHelper.RemoveAllTestPlanRuns and then Security_History_Collection.Clear(). The single-run path calls DBHelper.RemoveSelectedTestPlanRun and then Security_History_Collection.Remove(selectedRun). Neither one touches SelectedRunHistory, so the binding can still point at a run that is gone. The results shown for that run also stay on screen. Nothing re-runs the selection logic either, because that probably only fires on a user selection change.

After each deletion I'll raise OnPropertyChanged for Security_History_Collection. Then I set SelectedRunHistory to the first remaining run, or null when none are left. I call OnRunHistorySelectionChanged so the details reload through the existing path instead of duplicating it. Last, I reset the filter with ResultsSelectionAction("All"). Choosing the first item is simpler than trying to pick the neighbour of the removed run. I still need to check that OnRunHistorySelectionChanged and the results code handle a null selection after clear-all. A test should delete the selected run and the last run, and check that the selection and results match what remains.